The animated-GIF frame check in MainWindow still refers to the pairing type `gn`, the probe class `ul` and its method `gnb`, whose names say nothing about what they do. The probe now lives as `FrameCountProbe`, and its `FrameDelta` takes an (image, animator) tuple. This sampling code needs to use that probe and a plain pair so it builds again and reads clearly.

For each of four passes, the loop builds a probe and collects the unpaused `AnimatedProfileImage`s that have an animator. It stores each image with its animator in a small generic pair, `gn`. It records `PresentedFrames63` into `before`, samples for five seconds, then maps every pair through the probe's `gnb` to get a per-image frame delta. The probe type is now `FrameCountProbe`, and its `FrameDelta` takes a `(AnimatedProfileImage g, Animator animator)` value tuple plus the index. So this code has to create a `FrameCountProbe`, build tuples instead of `gn` instances and pass `frameProbe.FrameDelta` to `Select`. I will use a C# value tuple rather than keep a bespoke pair type. The lambda `g => (g, animator: ...)` infers the element name `g`, which keeps `p.animator` and the later `p.g` access working without a helper class.

The index-based `Select` overload is still what lines `before[i]` up with each animator, so the array order must not change between the two reads. `FrameDelta` now returns an anonymous object with `name` and `delta` instead of a `go<string,long>`. Whatever consumes `frames` afterwards, probably a serialized report, still needs a look to confirm it doesn't depend on the old pair's members. A test should pin down that each delta equals the after count minus the snapshot at the same index. It should also check that an image with a null source URI gets an empty name.